The music and sound-effect volume fields in the sound manager are named as if they were on/off switches (_isMusicOn, _isSfxOn), yet they hold float volume levels. The names mislead anyone reading or extending the audio code. Rename them to match what they store. Behaviour, preference keys and defaults must stay exactly the same.

Right now the two PrefFloat fields are called _isMusicOn and _isSfxOn, but they are built with the keys "sound.musicVolume" and "sound.sfxVolume" and a default of 0f. The summary comment says both volumes persist and go to the mixer's exposed parameters unchanged. The MusicVolume and SfxVolume properties read and write them and push the value to the mixer through SetFloat. The "is…On" prefix reads as a boolean toggle. That invites someone to treat 0 as "off" or to put a bool beside it. It is leftover naming, not a change in meaning.

I'm renaming the fields to _musicVolume and _sfxVolume and updating every use: the property getters and setters, plus Start, which re-assigns the stored values through the properties to push them to the mixer. I leave the preference key strings alone so saved settings still load. The fields are private, so other files probably don't reference them, though a quick search is still worth doing. No behaviour changes, so existing tests only need to confirm that the persisted values still round-trip and still reach the mixer.